Editing a time booking only checks whether the time account is open at the booking's new calculation timestamp. A booking that lies in an already closed time account period can therefore be moved to today or any other open day, which pulls it out of a closed range. Closed periods are meant to be final, and changing their data afterwards quietly falsifies balances that were already settled. Editing such a booking should be rejected with the same exception used elsewhere for closed ranges, and the booking must stay unchanged.

In the time booking core's edit path, `CheckIsTimeAccountOfStaffOpenedAtTimeStampAsync` runs only against `timeBookingToEdit.CalculationTimestamp`, which is the destination of the edit. After that the data accessor writes the change. Nothing looks at where the booking currently sits. So if the old booking's calculation timestamp falls in a closed time account range and the new one falls in an open day, the check passes and the booking leaves the closed period. That is a real loss of integrity: the closed month's balance was computed with that booking, and now the booking is gone from it.

The fix that fits the existing shape is to call the same check a second time with `oldTimeBooking.CalculationTimestamp.DateTime`, before `EditTimeBookingAsync`. I'm reusing the existing method on purpose instead of writing a new "is this range closed" query. That way the exception type and its meaning stay the same for both directions. The new-timestamp check stays as it is. Moving a booking into a closed range was already blocked, and moving one out of it now is too. When both timestamps are on the same open day, both checks pass, so normal edits behave as before.

Some edge cases need thought. A booking whose timestamp is exactly on the closing boundary should be judged by whatever rule the existing check already uses, and I won't change that rule. The order of the two checks doesn't matter for correctness because either one throws. Both checks have to run before the write, and before the separate "edited" flag call, so that nothing is partly persisted. Other ways of changing a booking, such as deleting one in a closed range, probably deserve the same look. I'll check them separately and not widen this change.

The test goes in the background jobs test class, since it already has a fixture that creates staff and closes accounts. It creates a staff member and a Come booking at 08:00 on the first day of the month two months back, using `FirstDayOfMonth(-2)`. It then calculates balances with `CalculateTimeBalanceForSingleStaffAsync` and closes the account through `LastDayOfLastMonth`. The test needs references to the TimeBooking interfaces and model, plus the TimeAccount exception namespace.

The test then tries to move the booking to today at 08:00 and expects `DataCannotBeEditedInClosedTimeAccountTimeRangeException`. It also reads the booking back through `IGetTimeBookingCore` and asserts that its calculation timestamp still equals the original. That second assertion pins down that the rejection happens before any write, not just that an exception eventually surfaces.